Tests that need a whole-row or whole-column selection, or a selection inside the pivot data, set flags such as WholeLinesSelected or EntireRowsSelected directly on the test book. The selection should come from go to instead, as a user's would. That way commands get tested against the selection they actually see.

Right now this test class resets book.WholeLinesSelected to false in its cleanup. WholeLinesGroupWithoutDialog flips it to true through RunOn before running GroupDataDlg. So the flag, not any real selection, decides whether grouping skips its dialog. Other test classes do the same with EntireRowsSelected and SelectionInPivotData. That hides whether go to leaves a selection that later commands read correctly. I'll drive the selection through GotoDlg with IDC_Reference=2:3 and then run GroupDataDlg in the same Host.Run. With WholeLinesSelected no longer set anywhere, the cleanup line goes too.

The assertions stay the same: no [GroupDataDlg], action 54194, and 16386 = 1. Those still have to hold once the selection really covers rows 2:3. Probably the engine needs to track go to selections across runs; I still need to check that. Separate tests should pin down range selection, whole columns, an invalid reference like 2:X, and pivot field lookup by the selected column.